Scoring at a basket is fragile. Besides doing the scoring itself, the basket script shows and hides an interact prompt on the player, plays a child particle burst and plays a "ScoreSound" effect. If a player has no prompt component, or a basket has no child particle system, entering the trigger, leaving it or scoring throws, and the fish may never count. Scoring should depend only on what it actually needs: clear the player's fish, add the point, raise FishScored and activate the team's powerup, with no extra effects.

Right now `BasketCatchFish` caches `AudioManager.instance` and `GetComponentInChildren<ParticleSystem>()` in `Start`. In `OnTriggerEnter2D` it calls `GetComponentInChildren<ImageActive>()` on the player when that player holds a fish, and it does the same on exit and on the interact press. `Score` ends with `particleSystem.Play()` and `PlaySound("ScoreSound")`. Each of these assumes something the basket or the player may not carry. For a player holding a fish, a missing `ImageActive` child throws before `playerIsCloseToBasket` is set on enter. On the interact press, the prompt call sits between clearing `playerHasFish` and calling `Score`, so the fish can be lost without a point. A basket with no particle child makes `Score` throw after the score and the powerup have already gone through. The field named `particleSystem` also shadows an inherited member, which is unclear at best.

I could guard every call with null checks. But these effects are presentation, not scoring, and keeping them means the score depends on what each basket prefab or player happens to have. I'd rather drop the prompt, particle and sound calls and keep the score, `FishScored` and `powerupController.Activate` path. The level setup that builds baskets with a "ScoreParticles" child no longer needs that child, so I'll remove it there too.

A test should pin the scoring path. When a player on the basket's team holds a fish, walks into the trigger and presses interact, `playerHasFish` becomes false, the score rises by one, and `FishScored` fires with the team index. Entering and leaving the trigger must not throw, even for a player with no prompt child.